When a check group's caption is set before the control has a window, for example in designer code, its width comes out different from when the same caption is set later. The caption should always be measured the same way the control draws, so the box fits its text.

Right now the Text setter picks its Graphics based on IsHandleCreated. With a handle it uses Me.CreateGraphics. Without one it measures on a 1×1 Bitmap. A bitmap's Graphics carries its own resolution, which probably need not match the screen. So MeasureString can return a different size for designer-set captions than for captions set at run time, and the width built from it, including the extra 20 pixels left for the check glyph, can be off. I will always measure with Me.CreateGraphics, so every caption goes through the control's own device context.

Calling CreateGraphics before the control is parented forces a handle to be made early. The existing comment says such a parentless window stays outside the form under Mono. That still needs a look on Mono: either something else in the project prevents it, or it has to be dealt with next to this change. A test should set Text both before and after adding the control to a form and check that the resulting widths match.